The test class and the host each have their own code for advancing the scene by a number of frames. The tests keep a private helper that wraps SceneManager.RunFrame. The host has its own hard-coded loop that runs 90 frames after building. There should be one shared way to step frames, so the tests and the host stay in sync and the tests no longer need to import the scene manager directly.

Right now GameTests defines a static Frames(count) that builds a list with Enumerable.Range and calls SceneManager.RunFrame once per element. That is the only reason the file imports UnityEngine.SceneManagement. Meanwhile Host ends its setup with a plain loop of 90 RunFrame calls. Both do the same job in different styles. The card-flip timing tests depend on exact frame counts, such as 7, then 1, then 34, so any drift between two copies of the stepping logic would be confusing. I'll add a public static Frames(int count) on Host that uses a simple for loop, and have Host's setup call Frames(90) instead of its inline loop. The test helper then goes away, and the tests call Host.Frames everywhere.

A static method fits because it doesn't touch any host state; it only drives the SceneManager. An instance method would also work, since the tests hold a host, but static matches how the old helper was used. Once the helper is gone, the SceneManagement using in the test file is unused and can be removed. System.Linq probably still has other uses there, so I'll keep it. The frame counts in the tests must stay exactly the same, so the existing assertions on Turn values and interactable state keep pinning the timing without any changes.